Several places in this object class save themselves or related records by calling WriteToDatabase with the named argument cleanAfterwards. The persistence base is being reworked, and these calls are expected to stop compiling against it. They should keep doing what they do today: write the object to the database and leave it clean. The project must build again without any change in what gets stored.

Today the class calls WriteToDatabase(cleanAfterwards: true) in five places. InitializeNewObject stamps Zeitpunkt with DateTime.Now and saves the new object. The attachment routine saves ka after its try/catch, which logs errors through Log.Error. The three recipient and observer helpers fill kp with Organisation, Ansprechperson and EMailAdresse and then save it. All of them rely on the parameter being called cleanAfterwards, so the calls probably break once the base renames or reshapes that parameter. I still need to confirm that in the reworked Object class.

I could switch to whatever the new parameter name is. Passing true by position instead keeps these callers independent of the name, and the meaning stays the same as long as the first parameter is still the "clean afterwards" flag. That is the one thing I must check. If another bool now comes first, or a second overload accepts a single bool, true would go to the wrong place without any compiler error. Other files probably use the same named form and need the same treatment. A test should pin down the behaviour: a new object, a saved attachment and each recipient or observer record end up persisted and no longer marked as changed after the call.